The alert key type throws a NullReferenceException when it is hashed or compared while it has neither an alert name nor an alert handler. Hashing such a key should not depend on the error handler. Two keys that both lack a name and a handler should compare as equal rather than crash, so these keys work in dictionaries and sets.

In GetHashCode, the branch that returns 0 also requires GetErrorHandler() to be null. If the name and handler are both null but an error handler is set, the code falls through to the `GetAlertName() == null` branch and calls GetAlertHandler().GetHashCode() on null. The fix is to drop the error-handler check, so any key without a name or handler hashes to 0. This means the hash no longer depends on the error handler in that case. Equals should already agree with that, but I still need to confirm that the rest of Equals never compares error handlers.

In Equals, when both names are null, the code calls this.GetAlertHandler().Equals(...), which throws if this key's handler is null. The static object.Equals handles both null cases: two null handlers are equal, and null against non-null is false. I prefer it to writing null checks by hand. Tests should cover a key with only an error handler being hashed, two name-less keys with null handlers comparing equal, and null versus non-null handlers comparing unequal without throwing.